When a record error occurs, FncRecordError always returns EnmError. Whatever action an event handler chooses, such as retry or ignore, is discarded. When nothing subscribes to the record error event, the operator is never asked at all. The action chosen for a record error should be what FncRecordError returns. Without a subscriber, the operator should be able to choose it in the CM state display.

Today FncRecordError builds enmRetVal as EnmError and passes it by value to OnRecordError, which returns void. OnRecordError creates a fresh CMRecordErrorEventArgs inside the handler call and drops it afterwards, so a DoAction assigned by a subscriber is lost and the caller always gets EnmError. OnRecordError also passes errorCode as the sender instead of this, so a handler cannot reach the CM to read its record name or response code. I will make OnRecordError return EnmErrorActionCode. It will keep the args in a local, pass this as the sender, and return args.DoAction, and FncRecordError will assign that result. Changing the parameter to ref would also work, but returning the args' value keeps the event args as the single carrier of the answer. The doc comments here and on CMRecordErrorEventArgs that describe the "always EnmError" behaviour have to be corrected.

When mRecordError is null, I will fall back to a new CMDisplayState's ShowRecordError. That method casts the sender to CM, fills a clsCMStateDisplay and shows it. Its RecordAction then writes DoAction back and saves the filter if asked. The cast depends on the sender now being the CM. If the operator closes the display without choosing, DoAction stays at the proposed EnmError. A test should pin down that a subscriber's DoAction becomes FncRecordError's return value, and that it is EnmError when the handler assigns nothing.